The composite parser checks for user structure objects with the raw hex range 0x517 to 0x51A. Readers cannot tell what these numbers mean, and the range can drift from the shared dictionary. The check should express the range by name.

While reading composite objects, after skipping the first line (which holds only the composite's ID), the code checks whether objF.Id is inside the inclusive range 0x517 to 0x51A. If it is, it runs the two-pass handling: the first pass builds the definition from the IDs and the second sets the values. The bounds are bare numbers, so nothing in the code says they mark user structures 1 through 4. If the dictionary's numbering ever changes, this check would quietly go stale. SmartGasDic in SmartGas.Common probably already defines USER_STRUCTURE_1 and USER_STRUCTURE_4 as the end points, so I'll use those names and add the using directive for that namespace.

The bounds stay inclusive at both ends. I still need to confirm that the two constants equal 0x517 and 0x51A, so that nothing outside the old range gets the two-pass handling. No other changes are needed. A test should check that IDs 0x517 and 0x51A take the user-structure path, and that 0x516 and 0x51B do not.